The Splio cron-task settings panels (the Splio CSV 2023 task, the Splio Marketing Automation API task, the last-ten-purchases store task, the duplicate-customer check task, and probably others) each repeat the same plumbing. Each one builds its own flow layout of translated labels and controls. Each one loads its options from XML, falling back to defaults when the string is empty, has an empty PostData, and serialises back to XML. That copy-paste makes every new Splio panel tedious to write and easy to get slightly wrong. I want this shared behaviour in one place, so each panel only declares its fields and maps them to and from its options, with no visible change for users.

Today ArgsSplio2023 derives from VUserControl and implements ICronConfControl directly. Its constructor creates a FlowLayoutPanel docked to fill, adds pairs of a translated auto-sized Label and an input control, and adds the panel. LoadFromString deserialises the XML with SerializableXml<CronArgsSplio2023>.LoadFromXML, or creates a fresh CronArgsSplio2023 when the string is empty, then pushes the values into the controls. SaveToString reads them back and returns _Options.ToXml(). PostData does nothing. Args10Mag, ArgsControle and ArgsSplioAPI carry the same skeleton, differing only in the options type and the fields.

I'll pull this into a generic base, ArgsSplioBase<T>, which holds the protected _Options field and implements ICronConfControl once. Its LoadFromString does the empty-string check and deserialisation, then calls an abstract Afficher. SaveToString calls an abstract Lire and returns the XML. PostData stays empty. Layout goes through an Ajouter helper that takes a mixed list: a string becomes a translated auto-sized label, and a control is added as is. ArgsControle needs this because its checkboxes come before any label, and ArgsSplioAPI places several controls after one label. A generic type parameter keeps _Options strongly typed in each subclass, so there are no casts. I'd rather do this than keep the interface on each class and only share a layout helper, because the load and save flow is exactly what's duplicated.

There are edge cases. ArgsSplioAPI's panel set AutoScroll = true and the others didn't. The base layout either needs to enable scrolling for everyone or let that panel keep it, and I need to check which way Ajouter goes. The options types must satisfy whatever constraint the base puts on T: something with a parameterless constructor that both SerializableXml and ToXml accept. I'll check that each Cron args class fits. Once the panels only pass plain strings, they no longer need the LoadResources, TacheCron, TemplateObjet and VegaControl usings. Files that still call Translate() on checkbox text keep LoadResources.

A test should feed an empty string and confirm defaults reach the controls. It should then round-trip a populated XML through LoadFromString and SaveToString and get equal XML back. It should also check that labels come out translated and in the order the old panels used.